The curve-subdivision code carries redundant float casts on divisors, which the compiler or analyzers flag as noise and which make the arithmetic harder to read. Tidy these divisions so they read cleanly without changing any computed values or the resulting point spacing.

The loop that normalizes cumulative lengths divides `(float)distances[i]` by `(float)sum`. The subdivision loop computes `rate` as `(float)i / (float)loop`. In both cases the numerator is already cast to float. That alone makes C# do floating-point division, so the cast on the divisor does nothing. `sum` is probably already a float anyway, given how it is used in `Mathf.RoundToInt(sum / (float)DIVIDE_PIXEL)`. `loop` is an int that gets promoted automatically.

I keep the numerator casts. Dropping those instead would turn `i / loop` into integer division and silently break the spline sampling. The same caution applies to the similar cleanups I am making in other files. I leave the `DIVIDE_PIXEL` cast alone for now and check `sum`'s declared type before deciding. No behavior should change: `buff` should still run from 0 up to the last cumulative fraction, and `rate` should still step through fractions below 1. A test that fixes generated point positions for a known polyline would confirm the output is identical.